League reward values load wrongly, or fail to load, on devices set to locales that use a comma as the decimal separator. The tab-separated league data uses dots for decimals, and amounts and multipliers should come out the same whatever the player's regional settings are.

In LeagueReward, each line of league data is split on tabs. Columns 3, 4 and 5 are parsed with float.Parse into amount, collectMultiplier and ascendMultiplier. float.Parse with no culture uses the current culture. On a device set to a locale with a comma decimal separator, a value like "1.5" is probably either rejected with a FormatException or read as a much larger number, depending on how that culture treats the dot. The data itself is written with dots no matter where the player is, so parsing should follow the data and not the device.

The fix is to pass CultureInfo.InvariantCulture to all three parses. That needs a using for System.Globalization. The parse could instead be wrapped with TryParse and a fallback, but that would hide bad data rather than read it correctly. Other float.Parse calls elsewhere in the project probably have the same problem and still need a look. A test should load a line with decimal values while the current culture is set to one like de-DE. It should then check that all three fields hold the expected values.